The layer-group user control still carries file-wide suppressions for several nullable-reference warnings, and its code has accumulated noise: doubled semicolons, casts to types a value already has, temporary variables that only copy another value, and unclear names such as a parsed-ID variable and a tooltip text rectangle. This makes warnings harder to trust and the code harder to read and review. I want the file tidied so it no longer silences those warnings wholesale and reads cleanly, with the add-in's behaviour left exactly as it is today.

Near the top of the file there are three pragma lines disabling CS8600, CS8602 and CS8622 for the whole file, alongside the CS0618 disable that I intend to keep. Blanket suppressions like these hide any new nullable problem anyone introduces later. I'll drop the three lines and rebuild. Whether those warnings come back anywhere in this file still needs a look, because I'm not adding null handling in this pass. If any appear I'll deal with them at the specific spot rather than restoring a file-wide disable.

The rest is mechanical cleanup that must not change runtime behaviour. There are stray double semicolons after RemoveEventHandler() and after the Enabled assignments on drawingToolStripMenuItem and drawinglayoutSettingToolStripMenuItem in the context-menu code. In the part-drawing creation path, newDrawing is already declared as RootPro.RootProCAD.Drawing, the type AddPart returns to it. The casts back to Drawing when reading Name, passing it to collection.Add, and reading ID for ClosePartDrawingView are therefore redundant and can go.

In the layout check, checkLayout.EnableScaleY is copied into a bool local isEnableScaleY and then compared with true. The local is declared bool, so testing the property directly is equivalent and still sets errorCode 4 for a layout with a separate Y scale. GetCurrentLayerIDinLayerGroup copies documentCurrentLayerID into cmpareLayerID and never modifies it, so I'll use the parameter directly. I'll leave cmpareID, the variable that tracks the fallback child layer, alone. In the hide-flag loop, hideFlgValue is compared with (int)1 and (int)0, and those casts on integer literals do nothing.

Some names are unclear. The TryParse out variable lglInt becomes parsedID. In the tooltip draw handler, floor_rect is really the text rectangle, so it becomes textRect. I have to update its Offset call and the TextRenderer.DrawText argument together, or the build breaks. In the same handler, (double)this.Font.Height * 0.5 has an unnecessary cast. Font.Height is an int, and multiplying it by the double literal 0.5 already promotes it, so the truncated margin is identical.

I'm deliberately not reworking any logic here. For example, I'm not restructuring the ID-extraction code or the layer-walk loop. Folding behavioural changes into a cleanup would make review harder and obscure regressions. Every edit is local and keeps the same control flow, comparisons and values. Since nothing is renamed beyond locals, no other file depends on these identifiers, and no callers need updating.

Tests should confirm nothing moved. A layout with EnableScaleY set should still be rejected with error code 4. GetCurrentLayerIDinLayerGroup should return the document's current layer ID when that layer is a non-group child of the group. A description with non-numeric or empty text between the parentheses should still leave the ID and both out values at -1, while a valid number is returned with the same start index and length. The hide flag should still hide a shown layer for 1 and show a hidden layer for 0. Creating a part drawing should still name its layout from the drawing's actual name and close the part view. The owner-drawn tooltip should still draw its text offset by half the font height. A clean build without the removed suppressions is part of the check too.